The shared test helpers hide a real fault. After frmUtama is shown, every open form is forced back to enabled, and the dialog driver keeps re-setting the result on dialogs it has already handled. So if a dialog that ends itself leaves the main window disabled, no test notices. I want the helpers to stop covering this up. Tests should then be able to drive such dialogs from inside and check that frmUtama still takes clicks afterwards, for example the no-show confirmation and the member agent picker.

Right now `Tampil` calls `UseLocalServer`, shows frmUtama through `Dialogs`, and then walks `Application.OpenForms` setting `Enabled = True` on each form. Its comment blames Mono for leaving the form disabled when a dialog was ended from outside. `Dialogs` has a second patch of the same kind. Its timer keeps a `done` set, and when it sees a modal, visible form it has already finished with, it sets `DialogResult` again, using Cancel if the result is None. Both are workarounds. Because of them, a test can never show that a dialog which ends itself leaves the main form stuck disabled, and that is exactly the behaviour users would hit.

I am removing both. `Tampil` goes back to just showing frmUtama. The timer skips a form when none is found or when it is already in `served`. The onForm call stays, and so does the final fallback that sets Cancel when the dialog is still modal, visible and has no result. I am not keeping an opt-in switch for the old behaviour. A switch would just let tests keep hiding the fault.

One edge case needs care. A dialog that stays open after its onForm pass will no longer be nudged again by a later tick. A test that relies on that would probably hang or fail instead of passing quietly. That is acceptable, but the other users of `Dialogs` still need a look.

The tests have to drive the dialog from within onForm. For the no-show case, that means filling `txtAlasan` and calling `btnVerifikasi_Click` inside onForm. For the member form, it means focusing the agent row in `GridView1` and calling `GridData_DoubleClick`; the test comments say both dialogs end themselves with Me.Dispose(). After each one, a test should assert that `Utama.Enabled` is true, along with the saved remark and the picked agent name.